Placing or updating an element whose family lacks either of the two end-offset built-in parameters (-1001357 and -1001358) currently throws a null reference and aborts the operation. Families without these parameters should be handled gracefully: set each value only where the parameter exists, and carry on with the rest.

Right now, before the stored parameters are copied, the code calls get_Parameter on the instance for built-in parameters -1001357 and -1001358 and immediately calls Set(-1000d) and Set(1000d) on the result. get_Parameter returns null when the family does not define that parameter, so Set throws, and the vertical-segment handling that follows never runs. The fix is a null-conditional call, so each value is written only when its parameter is present. I prefer that over wrapping both calls in a try/catch or checking for the family category first. A try/catch would skip the second parameter if the first were missing. A category check guesses at which families carry the parameters.

Each parameter is checked on its own, so a family that has one but not the other still gets that one set. The same unconditional pattern appears at other creation sites, and they need the same treatment so the behaviour stays consistent. A test should place a family without these parameters and confirm that no exception occurs and that the vertical-segment integer parameter is still cleared.